When the settings form is reopened for a Dragonfly device that connects over Bluetooth, the saved choice does not come back. The device type selector stays on whatever the form started with, and the SN, appid, member template ID and pid boxes come up empty. Saving again then loses the values that were entered before. The in-memory setting is also tagged as an Ejeton device when Bluetooth Dragonfly is chosen. Saved Bluetooth Dragonfly settings should reload exactly as they were saved and survive an unchanged save.

When the form loads, it parses the stored dictionary with FaceInitInfoForPB.DicToSettingData and switches on DeviceType. That switch has cases for WXFrog and the other IP-based types. An "AliDragonflyBluetooth" value has no case, so it falls to the default branch. That branch only hides the IP fields and leaves cmb_DeviceType on the index set in the constructor. Nothing fills txtSn, txtAppid, txtMemberTemplateId or txtPid. The save path is wrong as well: for the Bluetooth Dragonfly item it writes "AliDragonflyBluetooth" to the dictionary but sets currentSetting.DeviceType to ModelTypeNew.Ejeton.

I'll add AliDragonflyBluetooth to the ModelTypeNew enum and use it on save. On load I'll add a switch case that selects index 4 and fills the four text boxes from the parsed object. The field visibility stays with the SelectedIndex change handler, as for the other types. The parsing call moves to FaceInitInfo.DicToSettingData. The PB variant probably does not carry Sn, AppId, MemberTemplateId and Pid, so the other one has to supply them; I still need to confirm that it maps the same keys. I'll keep the null check. The comment should now say that an empty parse gives an object with no DeviceType, which the default branch handles, if that is how FaceInitInfo behaves.

I need to check that index 4 really is "蜻蜓设备（蓝牙连接）" in the combo box items. The test should open the form with a Bluetooth setting holding an empty ipAddress and SN, appid, memberTemplateId and pid values. It should press btnSave without editing anything and assert that the saved string equals the input. That pins down both the reload and the round trip.